In user group management, picking a group again and again keeps stacking extra Edit and Delete entries onto the management menu, so the menu fills up with duplicates. Selecting a group also leaves its member users and assigned mandants unloaded. Each selection should show exactly one Edit and one Delete and should fill in the group's users and mandants, so the details pane shows the group that is actually selected.

Right now the PropertyChanged handler for CurrentUserGroup adds a fresh Edit and a fresh Delete MenuViewModel every time the selection changes to a non-null group. Nothing checks the menu first. Switching from one group to another therefore piles up pairs of entries. The handler also never triggers a detail load for the chosen group. I'll guard each Add with a check that no menu item already carries the ManagementLocalization.Edit or Delete header, the same header-based approach used elsewhere for the menu. Then I'll await LoadingDetailsAsync(CurrentUserGroup). That means the handler becomes async void, which is acceptable because it is an event handler. The users views get the same await after their menu setup. The office view's import entry needs rebuilding on each switch, because its command captures the OfficeID when it is created. Keeping the old entry would leave the import pointed at the wrong office.

A test should select one group, then another, and check that the menu headers are exactly New, Edit, Delete. It should also wait until IsLoadingData clears, since the load is fire-and-forget, and then confirm that the group's Users and Mandants come from the test data service. The office case needs its own check: after two selections, the import command must hold the ID of the office chosen last.